When a purchase order line has more than one batch, the order totals come out too high. TotalExcl, TotalDiscount, TotalVAT and TotalIncl count that line once for every batch instead of once per line. Separately, a line with a 100 percent discount makes the list-price calculation divide by zero, and the resulting infinity or NaN spreads into every order total. The exported totals should count each order line exactly once, however many batches it has, and a fully discounted line should keep finite values. Downstream systems rely on these totals matching the order.

The loop walks the lines recordset. Because the query joins batches per line, one order line with several batches comes back as several rows that share a LineNr. Each row becomes its own SboPurchaseOrderLineData, and that part should stay, since the per-batch lines are still wanted. The trouble is that the same loop body also adds every row into purchaseOrderData.DataExport: TotalExcl, TotalDiscount, TotalVAT and TotalIncl. A line with three batches therefore adds its price times quantity, its discount, its LineVAT and its LineTotal three times.

The second problem sits in the list-price recovery. UnitPrice is rewritten as UnitPrice * 100 / (100 - DiscPct). When DiscPct is exactly 100 this divides by zero. The existing comment already says this yields infinity or NaN, and that value then feeds Discount and the running totals. I will run the rewrite only when DiscPct is below 100 and otherwise keep the stored price. For a fully discounted line that price is probably zero, which makes Discount come out as zero too. That is not a true list price, but it is finite. A DiscPct above 100 also skips the rewrite, which avoids a negative divisor.

For the double counting I want the totals to accumulate only on the first row of each line, while every row is still added as a line. The simplest way is a nullable previousLineNr that starts as null, so the first row always counts. I update it after each row and guard the four total updates with a check that LineNr differs from it. This assumes all rows of one line arrive one after another. I still need to confirm that the lines query orders by line number. If it does not, rows of one line could be split up and counted again. A set of seen line numbers would not depend on order, so I will switch to that if the ordering turns out to be unreliable. Accumulating totals afterwards from a de-duplicated collection would also work, but it moves code around more than this fix needs.

One thing I need to check is what Quantity means on a batch row. If the query returns the line's full quantity on every row, then taking the first row's Quantity is correct. If it returns the batch quantity instead, TotalExcl and TotalDiscount would cover only the first batch, and I would have to sum the quantity across the line's rows. LineVAT and LineTotal look like line-level values, so counting them once is right either way. The per-line fields, such as UnitPrice, Discount, WarehouseCode and the user fields, keep being set on every row as they are now.

The rounding behaviour stays as it is: each total is rounded to six decimals after each addition. The only difference is that fewer additions happen. Nothing outside this loop needs to change.

Tests should cover several cases. One is an order with a single line split across two or three batches, where the totals must equal a single-batch version of the same order and the line count must still equal the batch count. Another is an order with two lines, one of them batched, to confirm that the reset between lines works. A third is a line at 100 percent discount, where UnitPrice, Discount and all totals must be finite. A normal discount must also still recover the list price, for example 90 at 10 percent giving 100.